Fractional values in imported card JSON, such as 1.5 for SelfKillHiddenSeconds or "2.5" for FluffPercent, are misread on machines whose culture uses a comma as the decimal separator. They should read the same on every machine, with a dot as the decimal point.

The Flt helper calls j[k].ToString() and then float.TryParse with no culture, so both steps use the current culture. Under de-DE, a JSON number 1.5 may turn into the text "1,5", and parsing that text under de-DE still gives 1.5. A string token like "2.5" is worse: de-DE treats the dot as a thousands separator, so the parse silently gives the wrong number instead of failing. This is machine-dependent, and content authored on one locale changes meaning on another.

I'll convert the token with Convert.ToString under InvariantCulture and parse with InvariantCulture and NumberStyles.Float | AllowThousands. That matches the default styles of the culture-less overload, so only the culture changes. The Int helper is left alone, and so is Bool. The test should switch CurrentCulture to de-DE, import one numeric and one string fraction, restore the culture in a finally block, and assert 1.5f and 2.5f.